Right-clicking a grid that has no rows yet, on the main list or on the merge page, throws instead of showing the context menu, because nothing is selected. Choosing "Jump to location" or "Open file location" from that menu on an empty grid fails the same way. Both should simply do nothing, and "Jump to location" should be disabled. The progress bar is also set from the background loading and conversion work rather than on the UI thread. Finally, the RINEX conversion tests read the output file too early and can disturb the program while it is still writing.

The grid context-menu handlers all start from `CurrentRow`. The opening handler reads `CurrentRow.Cells["PointGeo"]` to decide whether `MenuItemJumpToLocation` is enabled. The jump handler reads the `Id` cell, and the open-file-location handler reads `TpsPath`. Each of them chooses between the main grid and the merge grid by the selected page. When a grid is empty there is no current row, so every one of these lookups dereferences null. A right-click on a column header before anything is imported is enough to trigger it.

The narrowest fix is to null-propagate from `CurrentRow` in each handler. If there is no row, `pointGeo` becomes null, `IsNullOrWhiteSpace` is true, and the menu item is disabled, which is the behaviour I want. In the jump handler a null `id` probably matches no pin, so the existing not-found path applies, though I still want to check how that path behaves. In the open-location handler a null path has to be guarded explicitly: otherwise explorer is started with an empty selection, or `InstantiateExpression` gets null. I could instead refuse to show the menu at all on an empty grid. That would be a behaviour change beyond the crash, though, and disabling the item is already how the code treats rows without coordinates.

The progress bar is assigned inside the worker lambdas that read TPS files and convert to RINEX. `ConvertAllFiles` also reads `gridViewMain.Rows.Count` from the worker thread. I'll marshal those through `Invoke`, including the row count in the loop condition. That costs up to two round trips per iteration, which is acceptable for a handful of files.

The conversion tests currently call `HeaderHeight` as soon as the folder dialog is answered. The program may still be rewriting the output at that moment, and our read can make its write fail, so the test can break the thing it is checking. Retrying the read would not help, since each attempt can still collide with a rewrite. The program opens the output folder in Explorer when it is finished, so I'll start an explorer log before opening the form. The test then waits until the log contains "open " plus the output folder, and only then reads the file. Once the file is final, `HeaderHeight` gets an extra argument of 0, which probably means no further waiting or retrying inside it. I want to confirm what that parameter controls. The version assertion on the first line of the single file follows, unchanged.

For the empty-grid cases, the map test should right-click the `PointName` header with a null row before importing and assert that jump is disabled. That means fetching `grid` and `jump` at the top of the test instead of later. The later row-based checks keep using the same variables. The merge test should switch to `PageViewPageMerge`, right-click its empty header, and click both `MenuItemJumpToLocationMerge` and `MenuItemOpenFileLocationMerge`. It should then assert that `PageViewMain` still shows the merge page, which proves the jump did nothing, before returning to the main page and importing as before.

What the tests pin down is that nothing throws, that jump is disabled with no row, and that the page does not switch. For conversion, they pin down that the header height is read only after the program has signalled completion by opening the folder.